The four distance-attack methods in HelperMove each store the spawned projectile in a local variable (distance, distance2, distance3, distance4) that is never used. This triggers unused-variable warnings and clutters the code. Clean these up while keeping each attack's spawning and rooting behavior exactly the same.

DistanceATK and DistanceATK2 through DistanceATK4 each instantiate their prefab (distanceATK, distanceATK2, distanceATK3, distanceATK4) at transform.position with Quaternion.identity. Each then sets speed to 0. The comment says this roots the ally until Move or a trigger exit resets it. The returned GameObject goes into a local that is never read again, so the compiler probably flags all four as unused. The fix is to call Instantiate without assigning the result. The call's side effect is the whole point, and it stays as it is.

I considered folding the four methods into one parameterized method. I'm not doing that because they are probably wired by name from animation events or other callers. Changing their signatures would need checking everywhere they're referenced. Spawn position, rotation and the speed reset don't change, so no other code needs updating. A quick check is enough: in play mode, each attack should still spawn its prefab and stop the helper's movement.